The helper methods in Helpers that fetch the current time over HTTP never release the responses they get back. Each call leaves a connection and its resources held until garbage collection, which can exhaust the connection pool under repeated calls. Every response should be released once the method is done with it.

Right now both time-fetching methods in Helpers cast the result of request.GetResponse() to HttpWebResponse, check whether StatusCode is HttpStatusCode.OK, and then work out ntpTime. Neither one disposes the response. HttpWebResponse holds the underlying connection and stream, so a response that is left undisposed keeps the connection tied up until the finalizer runs. With the default per-host connection limit, later calls can stall waiting for a free slot. The second method sends a HEAD request, but its response still holds a connection.

I could add try/finally blocks with explicit Close calls. A using statement is simpler, and it covers early returns and exceptions thrown inside the OK branch. I'll wrap the existing if block as the body of the using in each method, so the rest of the body stays as it is. Any further use of the response should stay inside that scope. A test should call each method many times in a row and confirm that none of the calls hangs.